The logic element chart control no longer agrees with the shared enums it uses, and it has to compile and behave as before. The panel's edit modes, overlap-check modes, the figure kind and the logger's trace in/out values are now spelled one agreed way across the chart controls. This file still uses an older spelling of each, and it names the figure-kind enum differently from the other chart controls. Every reference here should match the agreed names, so that the project builds and each chart mode, overlap setting and block-or-connector branch does what it did before.

This control turns its own chart edit mode into the panel's edit mode in the EditMode setter. Fix, Move, Elm and Flow go to TField.EEditMode members spelled EDIT_MODE_FIX, EDIT_MODE_MOVE, EDIT_MODE_EXP and EDIT_MODE_ARW. It switches overlap checking off with EOverlapChkMode.EOVERLAP_CHK_NOT, both when it starts up and when new data is loaded. The menu handlers and pChrtArrowAdd log entry and exit with ETraceIO.IN_DATA and OUT_DATA. Copy, paste, restore, delete and add-with-undo each decide between a block and a connector by comparing PosKind with CFigure.EKind.AREA.

The cause is naming drift. The state chart control spells the same ideas ShowOnly, MakeBlk, MakeArw, OnlySameType, BEGIN and FINISH. The shared chart base uses modeArea, modeIn and modeOut. The position list code uses _IN and _OUT. Those call sites are moving to one set of names. The edit modes become Fix, Move, Block, ArwLine and Memo. The overlap modes become NO_CHK and NO_CONTAIN. The trace values become TRACE_IN and TRACE_OUT. The figure kind becomes EPosKind.AREA. Since this file refers to these enums by their old names, it will stop compiling unless I bring it in line.

I could leave compatibility aliases on the enums so the old spellings still resolve. But that keeps two names for each value, and the drift is the very thing this work is removing. So I update the references directly. That is mechanical, but the edit-mode mapping needs care. Elm has to go to Block and Flow has to go to ArwLine. The state chart control makes the same choice: its block-making modes go to Block and its transition mode goes to ArwLine. I should also check that the setter's comment about EXP and ARW modes still reads correctly against the new names.

The figure kind is a small trap. This file says CFigure.EKind, and in the copy path Pos.CFigure.EKind, while the other controls say EPosKind. So it is not only the member that changes here but the enum type's name too, which makes it EPosKind.AREA in all five places. I have to keep the Pos. qualifier in pCopyItemSub, or name resolution there may fail. In every one of these branches, AREA means a CPosAction element, and anything else is treated as a CPosConnector. That split stays exactly as it is.

There is nothing else in this file to change. The menu items, the CComElmCopy kinds and the undo ids keep their names. Other files that use the renamed members, beyond the controls I'm aligning, probably need the same treatment. A full solution build will find any stragglers, so I still need to look for them rather than assume they are gone.

A test, or at least a build plus a manual check, should pin down the following. Each EChartEditMode value should set the panel to Fix, Move, Block or ArwLine as expected. The overlap mode should be NO_CHK both after initialisation and after SetInfo loads new data. Copying a block should record ELEMENT_ELM and copying a connector should record ELEMENT_CONNECTOR. Paste, undo-restore, delete and add should send AREA figures to the element list and everything else to the connector list. The trace output should still show matched entry and exit for the menu handlers and for arrow adding.